The toolbar control built in code does not behave like a designer-built DevExpress toolbar. The bar has no top dock control to attach to. Buttons that derived controls insert at a position after the bar is set up do not reliably appear where requested. The toolbar should show at the top, and inserted items should land at the requested index, or at the end when the index is past the last item.

Today the constructor creates a BarManager with Form set to this and a Bar docked Top, but it never creates a BarDockControl. Without one, the bar probably has nowhere to render, unlike what the designer would generate. I'll create a top BarDockControl tied to BarManager and add it to Controls before the bar is built. Insert currently clamps the position and inserts a LinkPersistInfo into LinksPersistInfo. That collection is likely only consulted while the manager initialises, so later inserts may never become live links. When the position is within range, I'll insert through ItemLinks.Insert, before the existing link at Math.Max(0, position), and set BeginGroup on the returned link. When the position is at or past ItemLinks.Count, I keep appending through LinksPersistInfo.

The popup menu helper in the grid view base has the same clamped LinksPersistInfo.Insert pattern, so it gets the same two-branch treatment. Tests should cover three things: a negative position goes first, a position past the end appends, and beginGroup survives in both paths.